The ship commander decides what kind of target it is fighting by storing the bare numbers 1 and 2 and later checking for 2 to flatten the aim point of air targets to the ship's own height. Nothing in this code says what 1 or 2 mean, and the same values are presumably defined by name elsewhere in the game data. I want the ship commander to use the shared named target types, so it reads clearly and stays in step if those values ever change. Targeting and aiming behaviour must stay exactly as it is.

Today the ship commander tracks the kind of its current target in currentAttackTargetType. The guard and search logic sets it to 2 when tm.detectNearestAirEnemyBeaconForCommander finds something. It sets it to 1 when either the ground or the navy beacon search finds something. Each branch then calls AttackTarget and sets status to GameData.STATUS_FIGHT. Two places read the value. One is the per-frame update, which refreshes currentAttackTargetPos while the target can still be attacked. The other is AttackTarget itself. In both, when the type equals 2, the y of the aim point is replaced by the ship's own transform.position.y.

The problem is that the numbers carry no meaning on their own. The same method already compares stance against GameData.STANCE_ATTACK_RANGE and sets status from GameData.STATUS_FIGHT, so this one field stands out as the only bare literal. A reader has to find the "== 2" check to learn that 2 means an air target. If the values in the game data ever shift, this class would silently disagree with every other user of the target type.

The fix is to use the named values GameData presumably already defines, TARGET_TYPE_AIR and TARGET_TYPE_UNIT, at every assignment and at both comparisons. That means the two checks, the air assignments in the two search paths, and the four unit assignments across the ground and navy branches. I could add private constants inside ShipCommander, or turn the field into an enum. Local constants would just duplicate the shared definitions and could drift from them. An enum would change the field's type, and other commanders or code that read currentAttackTargetType would probably need a look first. Switching to the existing shared names keeps the field an int and touches only this class.

What matters most is that the values line up exactly. TARGET_TYPE_AIR has to equal 2 and TARGET_TYPE_UNIT has to equal 1, or the air flattening would apply to the wrong targets or stop applying altogether. I need to check both definitions before relying on them. Ground and navy targets deliberately share the unit type, and I keep it that way. Only air targets get the height adjustment, because a ship's weapons aim along its own plane rather than up at the aircraft's real height.

Other commanders probably use the same 1 and 2 literals. They should get the same treatment eventually, but that can be a separate pass. Here I also want to make sure I don't miss an assignment in this class. A leftover bare 1 or 2 would still work today but would undo the point of the change.

A test should pin down the observable behaviour. When the only enemy in range is an air beacon, the ship enters STATUS_FIGHT and its aim point's y equals the ship's own y, both right after AttackTarget and after later updates. When the enemy is a ground or navy beacon, the aim point keeps the target's real y. It also helps to assert that the two named constants still equal 2 and 1, so any drift in their values is caught straight away.